When a post-processing script's transaction cannot be started or committed, PostProcess still reports success. One example is a script that rolls back its own transaction. The error shows in a message box, but the caller gets true and carries on as if the post scripts ran. A script whose work was undone should make PostProcess return false, the same way a script that fails while executing already does, so callers can act on the real outcome.

Right now BeginTransact and CommitTransaction are void. Each one catches any exception, shows ex.Message through LanlafenMessageBox, and then returns normally. Inside PostProcess both branches that run the post SQL call BeginTransact, execute the command, then call CommitTransaction, and nothing checks whether either step worked. Take a script that ends with ROLLBACK TRANSACTION: the commit then probably throws because no transaction is active. The catch swallows it, and PostFlag is never cleared. The exception has to go somewhere the caller can see.

I'll make both helpers return bool: false from the catch, true after the try/catch. In both branches PostProcess will return PostFlag = false when either call fails. That keeps the message box the user already sees and matches how other failures set PostFlag. I could rethrow from the helpers instead, but other callers may rely on them never throwing, and I'd rather not change that here. Those call sites still need a look; existing callers that ignore the return value stay valid. RollbackTransaction stays as it is.

The test should add a model whose post script inserts a row and then runs ROLLBACK TRANSACTION. PostProcess must return false for it, and the inserted row must not remain. The existing good/bad assertions, including that only "1" is in UD_Post, should still hold.